Some code in the train station UI refers to enum members that these enums do not have, so it fails to compile. The gacha-open result needs a success value, the animation-step enum needs a finished value, and the region-select state needs a change-target state.

ETrainGachaOpenState puts NONE last, and its comment says default(ETrainGachaOpenState) is therefore POSSILBE_GACHA. Callers elsewhere probably expect a SUCCESS member. I don't know what success should mean as a separate value, and the comment says the zero value is POSSILBE_GACHA. So I make SUCCESS an alias equal to POSSILBE_GACHA rather than a new distinct value. That leaves NONE where it is and keeps the default unchanged. In the same way, Finished becomes an alias of FINISH, so existing switches and comparisons behave exactly as before.

ERegionSelectState is different. CHANGE_TARGET looks like a real new state, so it needs its own value, placed after ACTIVE_SELECT so that existing values don't move. Aliases share a value with their target, so switch statements must not list both as separate cases or they won't compile. I still need to check callers for that. A test should pin down that SUCCESS equals POSSILBE_GACHA and Finished equals FINISH, that default(ETrainGachaOpenState) is still POSSILBE_GACHA, and that CHANGE_TARGET differs from every other region state.